The payload codec calls static SHA-256 and random-bytes helpers that are not available on a framework the project needs to build against. It should compile there, and the derived keys and the wire format must stay exactly the same.

Right now `KeyFromToken` derives the key by passing the UTF-8 bytes of the token plus the "|txnflow-payload-v1" suffix to the static `SHA256.HashData`. `Encrypt` draws its 12-byte nonce from the static `RandomNumberGenerator.GetBytes(12)`. Both are convenience statics from newer runtimes, and they are probably what breaks the build on the target in question. I want to keep the algorithms and change only how they are called. I'll get a SHA256 instance and call `ComputeHash` on the same input, which gives the same 32-byte key. For the nonce I'll allocate a 12-byte array and fill it from a `RandomNumberGenerator.Create()` instance in a using block. A fresh nonce per message is still required, as the existing comment says.

The `AesGcm(key, 16)` call and the tag handling stay as they are. I still need to check that the constructor exists on the intended target. Other files probably change alongside this, and any matching decrypt path may use the same statics and need a look. Tests should pin down three things. Keys derived for a fixed token must match the values from before, so existing ciphertexts still decrypt. Encrypt and decrypt must round-trip. Two encryptions of the same input must produce different nonces.